Tests that drive a screen, dialog or row script must first build it as its prefab would: an object holding the script, then every label, sprite, button, child object and plain info class it uses, each wired to its field by hand. This takes a dozen lines per screen and is repeated across the level-up, shop, skill-tree and server tests. When a script gains a field, every hand-built copy breaks on its own. A test should get a usable screen of a given script type in one step, left inactive like a closed screen or active on request.

In this test class, HeroRow makes a GameObject, deactivates it, adds ButtonHeroLevelUp, and assigns bg, labelDPS, costSoftCurrency, function, unlockSkill, evolve, buttonImprove, restoreInfo and its two labels, plus the normalState and reviveState objects, before calling Init. The knocked-out dialog test does the same for DialogGeneticKnockedOut, including a new UIHeroInfo. The revive timer test does it for GeneticRestore, and the cooldown test does it for FightHero, including a new CommonEffectCfg. SkillTreeTests, ShopTests and ServerTests have the same pattern. The only real information in these blocks is which script type the test needs and whether it starts active. The rest follows from the script's own fields.

So I will add one shared helper on GameRun, Screen<T>(bool active = false). It makes a GameObject with T and fills T's unset public fields by their type. A widget or component field gets a new component. A GameObject field gets a child object. A plain info class gets a new instance, and a List gets an empty list, since the skill tree adds to uiNodes right away. I could instead keep a hand-written factory per screen, as ShopTests does with RowPrefab, but that only moves the wiring into another place. It still has to be updated by hand whenever a script gains a field. Filling the fields by reflection means every screen is built the same way and has nothing to forget.

Activation needs care. Awake and OnEnable should not run before a test has finished its setup. The default stays inactive, and this matches how the old code built most screens. FightHero keeps this order: SetUI runs on the inactive object, and then the test activates it. GeneticRestore, StoreGoodsItem, UIFeedBack and UIFriendBtn ask for active. Arrays are left alone, because a size can't be guessed. So skillObj, uiNodeSet and nodeParents are still set by hand.

Nested components are an open question. HeroRow still assigns restoreInfo.timeRevive and reviveCrystal itself. That suggests the helper fills one level, the screen's own fields and the fields of plain classes like UIStoreGoodInfo, but not the fields of components it creates. I need to check the case of sprites that used to get an atlas by hand, equipButtonBg and the purchase item icon, so they don't end up with a null atlas. The skill node set's gameObj still gets a BoxCollider and UISprite added by hand, and the dialog's root gets a UITable, because those do not come from fields.

The object's name may matter. CreatGoodsItem is later found as "GoodItem_007", and the old prefab was named "GoodItem". I still need to check whether CreatGoodsItem names its rows from the prefab or on its own. Other shared pieces belong in the same helper class. ServerTests' polling loop, which steps frames with short sleeps up to a fixed bound and then asserts, becomes GameRun.Until. The zip bundle builder in UpdateTests probably moves there too, so the unused System.Threading and compression imports can be dropped.

The tests themselves are the first check. Every converted case should keep its assertions unchanged and still pass: revive cost with its discount, the revive timer, passive drain over the cooldown, shop row count and names, crystal purchase rows, feedback sending, and friend assist. I also want a small test of the helper itself. It should show that a fresh screen is inactive unless asked, that its component, GameObject, plain-class and list fields are non-null, and that fields already set are left untouched.